RankBoxObj.Init splits a ranking row into an array named `d` and then reads it by index. A one-letter name like that hides what the values are. Give it a descriptive name so the parsing is easier to read. Behaviour must stay exactly the same.

Init takes a comma-separated string and splits it into `d`. If the array has fewer than 5 entries, it clears the uid and text fields and shows "-" for the rank. Otherwise it reads index 0 as rank, 1 as uid, 2 as name, 3 as level, and 4 as score, parsing the score with double.Parse using InvariantCulture. The name `d` tells a reader nothing about the values. Renaming it to `fields` makes it clear these are the comma-separated fields of one ranking row. It also sets it apart from the caller in Ranking2DUI, which splits its whole list on '|', so I'm renaming that array to `rows` at the same time.

This is a pure rename. The Length < 5 guard, the index order, the invariant-culture parse and the early return all stay as they are. I'm leaving indexed access in place rather than switching to named constants or a struct, to keep the change small. Existing tests or a manual look at the ranking panel should still pass unchanged: a full row renders, and a short row falls back to "-".